"加载到图层" (export a PostGIS table to a shapefile) works only on an ordinary folder node in the catalog tree. On a linked folder it does nothing useful. It should export the table into the linked directory and list the new shapefile under that node, as it does for folders.

Today the menu handler only checks whether the selected node's Tag is a FolderNode. If it is, the handler opens Pg2ShpForm on that folder's Directory and adds a FileNode for the resulting shapefile. A LinkDirNode fails that cast, so a linked folder never gets the export. The fix is to accept either tag and pass whichever Directory applies. One edge case needs care: a linked folder probably fills its children lazily on first expansion. If it has not been opened yet, I shouldn't add the child by hand, or the file would probably be listed twice once the node loads. So I add the FileNode only for a folder, or for a linked folder that already has child nodes.

In the test, I extend the existing Job43 case. It runs the menu first on the link node and then on the sub folder. It then checks that cat43.shp exists in the linked directory and that the link's node texts include cat43.shp. The existing assertions for the sub folder stay in place.